When a player buys items in bulk from the buy box, the gems or gold spent do not show on screen right away. The top bars keep the old amount, and so does the money count in the equipment screen. After a successful purchase, every visible money display should show what is left, so players are not misled about their balance.

Today the buy box sends Item/buyItem through WWWRequestHelper.SendRequest2. On success it saves mOnBought, closes and runs the callback. Nothing in that path refreshes the currency displays. The owners' onBought handlers probably refresh the item counts, but not the gold or gems. So any TopbarPanel on screen and the equipment screen's money label stay stale until something else refreshes them.

Each owner could refresh money in its onBought, but the box is the one place every purchase passes through. The alchemy box already refreshes the equipment screen's money itself, so I follow that pattern here. In the success handler I call UpdateTopbar on every TopbarPanel found with FindObjectsOfType, so it does not matter how many bars are open, including none. I call StateEquipNew.share.UpdateMoney only when share is not null, since the equipment screen may not exist. The refresh happens before Close and onBought, so the owners' own refreshes still run afterwards. The class summary should mention this. The equip test should wait until StoneCountLab shows the gems left after buying a wish stone.